The main HUD menu has no working buttons for the daily quiz, the new-comer reward, the party dungeon, the scenario dungeon or the rune disk skill. Pressing them should open the matching content, the same way the consume, material and summon shop buttons already do.

MainHudMenuView keeps a dictionary that maps button names to CONTENTS_TYPE values. It covers entries such as Button_Consume, Button_Material and Button_SummonShop. OnFrameLoaded probably walks this table to link each button and set the matching content type. So a button whose name is missing from the table never gets wired, and that is the case for the quiz, new-comer, party dungeon, scenario dungeon and rune disk skill buttons. The simplest fix fits the existing pattern: add each button name with its content type, which are QUIZ_DAILY, REWARD_SERVEROPEN, DUNGEON_PARTY, DUNGEON_SCENARIO and RUNE_DISK_SKILL. Writing a separate handler for each button would repeat what the table already does.

The quiz is the reason this matters now. QuizView is becoming a real view, no longer an empty placeholder class. Its close button sets the content back to CONTENTS_TYPE.NONE, so the HUD needs a way to open it. The button names must match the prefab exactly, and this still needs a look. A name that is missing from the prefab is probably skipped quietly by the link step. A test should check that pressing each new button selects the expected content type.